The address book dialog's connector list is only tested in the empty case. The current test assumes no addin*.dll sits beside the program, so the list holds only "(Please select)". Nothing checks that a real connector gets discovered and offered, that choosing it shows its options, or that OK saves the connector's type, DLL filename and option values into the stored address book row. I want that whole path covered so regressions in connector loading or saving get caught.

Today J62_AddressBookConnectors runs the program with "-beta" and opens the AB panel. It clicks tsAdd and waits for cmbType to become enabled. It then asserts only that the list holds one item, that the saved ADDRESSBOOK row has Name "Contacts" and Mode "Cached", and that the grid holds one row. The connector branch of editAB is therefore never exercised. I want the test to put a sample connector, addinCsvContacts.dll, beside the program. The test runner shadow-copies assemblies, so I locate the program's directory from GetType(editAB).Assembly.Location rather than BaseDirectory. I copy the DLL there from AppDomain.CurrentDomain.BaseDirectory only if it isn't already present, which keeps repeated runs from failing on an existing file. That sample DLL has to exist and be built into the test output. Producing it is probably a separate project or a build step I still need to check.

With the DLL in place, the test should pin the exact list order, "(Please select)" followed by "CSV file". It selects index 1 and expects pnlCRMOptions to contain exactly one TextBox, into which it types a path. Finding the TextBox with Single() also asserts that the options panel holds exactly one TextBox. After OK, the stored row should carry Type "CSV file", Filename "addinCsvContacts.dll" and the nested "Configuration\File" value. I compare everything as one joined string so a failure shows all the fields at once. The grid row count check stays as it is.